Two problems in the link array handling. Looking up a link by offset can read past the end of the array when the base offset is nonzero, instead of returning the default link. After a merge, the resize puts the tail links in the wrong positions. Out-of-range lookups should return the default link, and after a merge the remaining links should stay aligned with their entries.

In TypesEqual the guard compares HandlerStart alone against IpRight.Length. The doc comment even says the check happens before LastCookie is added, while the read uses LastCookie plus the offset. So whenever LastCookie is positive, an offset near the end passes the check and the indexed read goes out of bounds. I'll make the upper bound test LastCookie + HandlerStart, the same index the read uses, and keep the null and negative-offset checks as they are. Moving the bound onto the combined index is simpler than clamping the offset. A test should set LastCookie above zero and ask for the last few offsets that were accepted before. Those should now come back as default(Midpoint).

In AddBody the tail is read from TargetObject + RenderThreads but written to TargetObject + IgnoreProxy - RenderThreads. That shift is 2*RenderThreads - IgnoreProxy, which matches neither the documented shift nor the layout after a merge. In a merge IgnoreProxy entries become one, so the tail should move left by IgnoreProxy - 1. The destination should be TargetObject + RenderThreads - IgnoreProxy + 1. The copy length and the head copy stay unchanged, and I'll correct the doc comment to match. I still need to confirm that callers size Recipients so the tail fits. A test should merge a few entries in the middle and check that each tail link sits at its old index minus IgnoreProxy - 1.